Two problems show up when a task uses the voice separation or timeline alignment plugins. First, pressing Stop while a plugin is running does not really stop it. The external tool keeps running in the background after the task is stopped, and it should end along with the task. Second, when the alignment tool returns fewer segments than the subtitles need, the task fails in a confusing way. It should fail the way any other alignment mismatch does, with the usual "Aligning the timeline failed" message and a log entry saying the alignment result does not match the subtitles.

The plugin runner reads the tool's output in a loop and checks `_CancellationToken` in two places. When cancellation is requested, it calls `pro.Close()` and returns. `Close` only releases the process handle and stops our side from listening. The child process and anything it started keep running, so after Stop the voice separator or aligner can run to completion and write its output. I will replace both calls with `pro.Kill(true)` so the whole process tree ends. I prefer this to a plain `Kill()` because the plugins may be launched through a shell wrapper, as the tests do, and the real work may happen in a grandchild process.

The alignment mapping walks `_task.ShowSubtitles` and keeps a separate `index` into the tool's segment list. At the start of each subtitle it reads `list[index].Start` with no bounds check. The inner loop does check `index >= list.Count`, but only inside a subtitle. If earlier subtitles use up every segment, the next subtitle indexes past the end and raises an out-of-range error instead of the localized `TaskInfo_Alignment_Error_Result` TaskException. I will add the same check at the top of each iteration and throw that TaskException, which carries the subtitle's Result. There is a second problem in the existing throw: its detail string uses `list[i].Text`, where `i` is the subtitle index, not the segment index. When the throw fires because `index >= list.Count`, `list[i]` can itself be out of range, and in any case it names the wrong segment. I will put the accumulated text `b` in the detail instead, since that is what failed to match.

For the edge cases, the longer-text branch (`b.Length > a.Length`) must keep behaving as it does now. An empty list now fails on the first subtitle through the new check. A list that runs out exactly at the last subtitle still succeeds.

For tests, I will turn the mismatch test into a theory. The existing case echoes one segment with overlong text. The new case wraps the real stub aligner and cuts its list down to the first segment with sed, so the second subtitle runs out of segments. That needs a longer clip (`seconds: 30`) so there is more than one subtitle. It also needs the stub path, so `ModelDir` in TaskRunTests has to become internal. Both cases should assert a failed state, the "Aligning the timeline failed. Error Id:" info, and a Log notice containing "The alignment result does not match the subtitles".

For Stop, I will use a theory over both plugins. Each fake script loops, printing progress that the engine parses, and only at the end touches a `.done` file next to itself. The test starts the task over HTTP, waits for the progress info to appear, and posts to `api/task/stop`. It then asserts that the task is back to 未运行 and that the `.done` marker does not exist. I will probably need a new `using` for `TaskCore`.